Sending a file in a group chat does not behave like sending a text message there. The file path reads the encryption setting left over from the last text send, so a group file can end up encrypted, or blocked for lack of a public key. The resulting link message also goes to the contact's full JID as a one-to-one chat instead of to the group. File sends to groups should go out unencrypted and be delivered as group messages, the same way text messages already are. One-to-one file sends should keep working as today.

Right now `SendMessage` sets `EncryptMessage = !RecipientInfo.IsGroup` on every send. Its comment admits that `SendFile` just reads whatever value is left behind, which starts out true. So in a group where nobody has sent text yet, `SendFile` believes it must encrypt. It checks `RecipientInfo.PublicKey` and bails out if there is none. If there is a key, it PGP-encrypts the file into `encFileName` and uploads that. It then armors the header-plus-link message, builds a `Message` addressed to the full `RecipientInfo.ContactJid` and sends it with `MessageType.chat`. For a group every one of those steps is wrong: no encryption, bare JID, and groupchat type.

I'll make `SendFile` set `EncryptMessage` itself at the top, the same way `SendMessage` does. That puts the assignment before the public key check, so groups without a key are no longer refused. I could instead thread an "is group" check through each branch. But the rest of `SendFile` already branches on `EncryptMessage`, including the armored text, so setting the flag once keeps both send paths symmetric. Like `SendMessage`, this overwrites the user's toggle. Matching that is deliberate here.

Inside the upload worker, the `File.OpenWrite`/`PgpHelper.EncryptFile` block runs only when encrypting. The upload picks `encFileName` or the original `fileName` to match, since uploading a file that was never written would fail or send stale data. When the message is built, I reduce the JID with `ToEmptyResource()`, as the existing comment says `SendMessage` does. I pick `groupchat` or `chat` from `IsGroup`. The Facebook branch doesn't change here. I also reword the comment in `SendMessage` so it no longer describes `SendFile` relying on leftover state. The encrypted temp file is probably still named or cleaned up elsewhere in the method, and I need to check that cleanup doesn't try to delete an `encFileName` that was never created for groups.

A test should pin down four things. First, a group file send with no stored public key proceeds and uploads the original path. Second, the outgoing message has `groupchat` type, a bare JID and an unarmored body. Third, a one-to-one send still encrypts, uploads the encrypted file and uses `chat`. Fourth, a one-to-one send with no key is still stopped before the file dialog opens. It's also worth checking that the result no longer depends on whether a text message was sent first.